When this list control has no height yet, or is too short for one row, paging breaks. The per-page item count comes out as zero or unusable, so the page count and paging buttons are wrong. A short list should still show one row a page. PowerPoint objects used when inserting should also be released when done.

Today the paging code computes an item size `a = (w - 10)/5` and a row count `b = (h - 5)/a`, then sets `PageItemCount = (int) b*5`. The cast applies to `b` before the multiplication. When the height is below one row, `b` truncates to 0. The existing comment says that when the size is degenerate the division yields Infinity. Either way `PageItemCount` is 0 or a meaningless value. The later `Math.Ceiling(MainList.Count/PageItemCount)` then produces a nonsense `PageCount`, and the paging buttons are set from it. I clamp the row count to at least one with `Math.Max(1, (int) b)*5`. A too-short list then shows one row of five items a page instead of failing. The sibling list controls get the same clamp on their own per-page counts.

In the insert branch, each `shape` is released with `Marshal.ReleaseComObject`, but `prs` and `slide` never are, so those references stay alive. I release both once the shape loop finishes. A test should set a height smaller than one row, and separately zero, and check that `PageItemCount` is 5 and `PageCount` equals `MainList.Count` divided by 5, rounded up.